The DPL parsing and quoting code misbehaves on several inputs. Short values such as a single character get replaced with an empty quoted string. A colon in a value is not escaped. Looking up a command item can match the wrong entry when one item name is a prefix of another. A network group without a WIFI section crashes the parser. Some WIFI dictionaries keep stale entries between loads. These bugs corrupt generated output or throw exceptions on valid configuration data. I want each of these cases handled correctly.

In AddEscapeCharsAndSingleQuotesToString, any value shorter than 3 characters returns "''". I think the check was meant to handle a value that is only a pair of quotes, but it also drops real one- and two-character values. I'll return "''" only for an empty string. That means the trailing-quote check has to allow for newValue becoming empty after the leading quote is stripped. With an input of a single "'", indexing Length - 1 would throw, so I add a length guard there. I'm also adding ':' to specialCharset so colons get escaped like the other delimiters. A test should check that "a", "ab", "'", "'x'" and a value containing ':' all come out correctly.

Both command-lookup loops test item.StartsWith(itemName) or item.StartsWith(cmdEntry). An entry named "IP" would therefore match "IPMASK,..." when that item comes first. The items are comma-delimited, and the first loop already takes the substring from itemName.Length + 1, which assumes a comma follows the name. So matching on the name plus "," is the right fix and fits how the value is extracted. Matching exactly on the split first field would also work, but it needs more restructuring. The second loop splits on ',' anyway, so its logic is unaffected. A test should include two names where one is a prefix of the other and assert that each gets its own value.

In the network-group parsing, posWIFI comes from IndexOf("WIFI["). If there is no WIFI section, Substring(-1) throws. Returning early is the simplest choice: with no WIFI block there is nothing to fill, and the rest of that method only deals with the WIFI string. I should still check that callers don't depend on WIFI dictionaries being populated after this returns. A test should parse a network group with no WIFI block and expect no exception.

Finally, the cleanup routine clears many dictionaries but skips the WIFI General, DPAC1, DPAC2 and SILEX dictionaries. Their values would persist across loads. I'll add CleanDictionary calls for those four next to the existing network ones. A test should load a file with WIFI data, then one without, and confirm those dictionaries are cleared.